Cancelling documents from the main window is not reliable or fully covered today. Cancelling a sales invoice should also cancel every record of that transaction: header, line items, customer account movement, and the cash register entry. Users also need a dedicated main-menu entry for cancelling quick sales receipts. It should open the cancel screen limited to that document type, so an invoice cannot be picked by mistake, and it should cancel the receipt together with its cash register entry. Without this, cancelled sales leave active cash movements behind and the cash balance is wrong.

The cancel screen, FrmIptal, works by document type, picked with radio buttons, and a number typed into TxtNo. BtnGoster lists the document in DataGridView1, and BtnIptalEt cancels it. The records involved carry an F flag, with F=0 meaning active. They are linked by a transaction number, IslemNo in most tables but Islem_No in TBLKASAISL. Because of that naming split, a cancel routine keyed only on IslemNo would probably miss the cash rows, which would explain active cash movements outliving a cancelled sale. The actual cancel code still needs a look on this point.

I want the invoice menu entry, FaturaIrsaliyeIptalToolStripMenuItem, to open the cancel screen with the invoice option selected. A separate menu item should open the same screen preset to quick sales receipts, with the invoice option disabled. Reusing FrmIptal with a preset mode is better than building a second form. The lookup and cancel buttons already exist, and one code path keeps the soft-delete rules consistent. For quick sales receipts (TBL_HSGFIS), the cash rows have to be matched by the receipt's transaction number as well.

The main checks go in a test that drives the real UI from the main window. I'll add a small helper that shows F.MDIAna the way the login leaves it and returns it. Another helper closes it. Closing the main window asks questions, so I queue a Yes and then a No into TestOrtam.Cevaplar after TestOrtam.Basla(). I'm inferring the order of those prompts and will confirm it against the close handler. Closing runs in a Finally block so a failed assertion does not leave the window open for later tests. Baslat("318", "840") probably sets up the rights these two menu entries need. I still need to confirm those codes match the menu permissions.

For seed data, I insert a type '02' sales invoice SF-1 on transaction I-9, with a line item, a customer movement and a cash row. I also insert a quick sales receipt HS-1 on I-10 with its own cash row. The test checks the grid shows "SATIS FATURASI" for the invoice, which pins the type-code label. After cancelling, it counts F=0 rows per table. That way either a flag update or a hard delete passes, and only leftover active rows fail. Checking TBLKASAISL separately, with its Islem_No column, guards the naming split.

The separate transaction numbers matter as an edge case. Cancelling I-9 must not touch I-10's cash row. The second half of the test does not show this, since it only checks that no active I-10 cash row is left afterwards. I call TestOrtam.Basla() before cancelling the invoice so any confirmation prompt is handled. The receipt's confirmation is probably handled the same way, and I'll verify it doesn't block.

Beyond the test, the main window needs the new quick-receipt menu item wired up, FrmIptal needs a preset mode that locks the document type, and the cancel logic must cover the cash table for both document kinds. The test then pins three things. Each menu opens the right preset. The invoice cancel reaches all four related tables. The receipt cancel reaches both the receipt and its cash entry.